List screens can't yet let people tick several rows at once. Each row needs check marks that can be shown or hidden, and the view model has to remember which rows are ticked. The picker sheet's selectedIndex argument also reads ambiguously alongside multi-row selection and should be renamed.

Today ViewModelBase has no state for choosing several list rows. It only has the picker sheet path, where RequestPickerSheet takes a title, the items and an optional selectedIndex that defaults to -1. That index is just the row the sheet opens on. Next to a new "selected rows" concept the name would be confusing, so I'm renaming it initiallySelectedIndex in the title-based overload and passing it through to the SheetCaptionInfo overload. The club, country and gender pickers call it by name, so each of those call sites needs updating. Other named-argument callers probably exist and still need a look.

For the rows I'm adding a reactive IsSelectorVisible flag so the views can react when it toggles. Next to it goes a plain SelectedSelectorItemIdList of row ids. I store ids rather than indexes so a selection doesn't point at the wrong rows when the list reorders or reloads. The list starts empty, not null. Tests should check the default -1 still reaches the sheet and that the list starts empty.